In the video search view model, the field holding the customer's ProductID is named `isChange`. It reads like a boolean flag, but it stores the product ID recorded at the last search with hits. That name misleads anyone working on the no-hits replay logic. The field should get a name that says what it holds, with behaviour left exactly as it is.

The string field `isChange` starts from the customer's ProductID through its field initializer, so it holds that value from construction. A search with hits then overwrites it with the current ProductID and also stores the keyword in `Common.CommonData.Instance.VideoControlCode`. A later search with no hits compares the field to the customer's current ProductID. When they match, it restores `Title` and calls `SearchCommandExecute` again. The name suggests a yes/no "has something changed" flag, so the equality test reads backwards, and it is easy to misjudge when the replay fires.

I'll rename it to `searchedProductID` in the declaration, the assignment and the comparison. I won't reshape the logic, for example by turning it into an actual bool. The comparison against the live ProductID is what decides between replaying and reloading the first page, so a bool would lose that information. The initializer keeps its null-conditional, which matters if `CustomerInfo` is not a `Customer` at construction. The field is probably private to this class, but I'd search the project for other uses of `isChange` before renaming. The same cleanup renames `isone` to `pageChangeCalls` elsewhere. No behaviour changes. A test should confirm that a no-hits search still replays the stored keyword when the ProductID is unchanged and otherwise reloads the default page.